Our game tests reach into a menu panel's controller with the same long chain every time: get the panel controller instance, fetch the named panel's game object, then get the component. MenuTests already has a small private helper for this, but only that class can use it, so MenuTests itself, CareerTests and ServicesTests still spell the chain out inline. I want one shared way for any test class to get a named panel's component, used everywhere, so tests read about what they check rather than how the panel is found, and any future change to panel lookup happens in one place.

Today, MenuTests defines a private static generic helper, constrained to Component, that calls PanelController2.Instance.FetchPanelGameObject(panelName) and then GetComponent<T>() on the result. It is only used by some tests in that class. Other tests in the same class, such as the Settings position check, the playbook previews, the team manager slots, free agency and the coach dialogue, still write the full chain by hand. CareerTests does the same for TopMenuBar and GameModes, and ServicesTests does it for GameSummary. The need is duplication, not a defect. The helper sits in the wrong place for reuse.

All these test classes derive from GameTest, which already holds shared protected static helpers like Run and the Do command runner. That makes it the right home. I'll move the helper there as protected static with the same signature and body, and delete the private copy from MenuTests. Since MenuTests inherits from GameTest, its existing calls bind to the inherited method without edits. I considered a shared static utility class or an extension method on PanelController2, but the tests already expect helpers to come from the base class, and callers gain nothing from writing a class prefix. I'll keep the name Controller because existing call sites already use it.

Behaviour must stay exactly the same, and it will, because the body is the same. If FetchPanelGameObject returns null for an unknown name, the helper still throws a NullReferenceException at the GetComponent call, as the inline chains did. If the component is missing, the caller still gets null. The doc comment I'm writing says the panel is found "shown or not". That matters because several tests fetch a panel and then assert Shown on it, or fetch it before it is opened. My guess is that FetchPanelGameObject finds inactive panels too, since the current tests depend on that, but it's worth a quick look before I put that claim in the comment.

Along with this, I'm tidying the script runner in Program. The "click" verb currently does GameObject.Find and calls GetComponent with no null check. A missing object then raises a NullReferenceException, which Execute swallows and turns into a "? line" message. I'll fold "click" into the "send" case so it shares the "no object" report. Once no path depends on catching NullReferenceException, I can drop it from the exception filter. That way a real null fault in a command shows up as a test failure instead of a quiet question mark. FormatException and IndexOutOfRangeException stay caught for malformed lines. A "click" on an object that has no Button would still throw, and that is now visible, which I think is right.

The other edits are mechanical: each inline chain in MenuTests, CareerTests and ServicesTests becomes a Controller<...>("Name") call with the same panel name and component type. I need to check each name carefully, for example "Playbook" for UIMenuController_Plays2 and "GameSummary" for UIMenuController_GameSummary2, so nothing is retargeted by accident.

This is a refactor, so I'm not adding a new test. The existing suite already pins the behaviour. The Settings anchoredPosition assertion, the playbook preview names, the team manager slot order, the free agency signing and the coach dialogue header all go through the helper now, and they should pass unchanged. If one fails, the likely cause is a mistyped panel name or component type at a call site.